Calls to the string-check helpers go through the opaque names `PUi.uUy.cTsN` and `hTsc`, so nobody reading a condition can tell what it tests. Route these calls through readably named equivalents in `MelsaVan.StringExtensions` (`IsNotEmpty`, `IsEmpty`) so the intent is obvious where the helper is called, without changing behaviour.

In this file, `GetCsv` and the style-creation code both guard on `PUi.uUy.cTsN`. `GetCsv` guards before quoting `Text`. The style-creation code guards before resolving `baseStyleName` through `StyleSheet.mm1i`. The name says nothing, and comments elsewhere have to speak of "the check" or "when cTsN accepts it" instead of saying what it does. I point both calls at `MelsaVan.StringExtensions.IsNotEmpty` by its fully qualified name, so this file needs no new using and no local alias. Some other files instead alias `uUy` to the new class. That keeps their call sites short, but here two fully qualified calls are simpler.

The same swap has to happen wherever `cTsN` and `hTsc` are used, including method-group uses like `Where(...)`. `IsNotEmpty` must keep the exact semantics of `cTsN` for null, empty and probably whitespace-only input. I still need to confirm how `cTsN` treats whitespace. Tests should pin down that `GetCsv` with null or empty `Text` skips the quoted line, and that a null `baseStyleName` skips base-style lookup.